Several UI test classes each carry their own private copy of the same small helpers: one that reads a column of a query result as strings row by row, and one that reduces a column to its sorted distinct values joined with commas. One class even calls that second helper by a different name. The copies are identical today but can drift apart silently, and every new test class has to paste them in again. The helpers should live in one place that every test class shares, under one name each, and the assertions should read the same everywhere.

Right now Screens11Tests has a private static `Values(DataTable, string)` that projects each row's column through `Convert.ToString`, applies `Distinct`, sorts with `StringComparer.Ordinal`, and joins with ",". At least two other test classes have a private `Distinct` with exactly the same body. FirstScreensTests and two more classes each define a private `Column` that returns the same per-row strings as an array. It is all the same logic, copied. That is the whole problem: no bug yet, just duplication, plus one helper with a mismatched name.

The shared test helper class `Ui` is where these belong. These tests already call `Ui.QueryScreen`, `Ui.Query`, `Ui.Find` and `Ui.Open`, so the helpers sit naturally next to them. I'll add public static `Column` and `Distinct` to `Ui`, and build `Distinct` on top of `Column` so the string conversion exists only once. I'm picking `Distinct` rather than `Values` because two classes already use that name, so only Screens11Tests has to be renamed. I could write `Ui.Distinct(...)` at every call site, but a `using static CalraVia.Tests.Ui;` keeps the assertions as short as they are today. The existing `Ui.`-prefixed calls keep working as they are.

With that in place, Screens11Tests drops `Values` and gets the `using static` directive. Every call becomes `Distinct(...)`: the theory's expected-value check, the gross-profit check on "货号", the VIP and "回访备注" checks in the recall test, the promotion-number checks on "促销单号", the store and year checks, and the warehouse-list lambda that reads "Warehouse_No". In the other classes I remove the private `Column` and `Distinct` copies and add the same directive.

Since the names stay the same, their bodies compile unchanged. One thing to check is name clashes. In Screens11Tests the static import brings in a method named `Distinct`, while LINQ's `Distinct` is an extension method called on sequences, so overload resolution keeps the two apart. `Column` could collide with a local variable or parameter named `column`. C# is case-sensitive, though, and the theory parameter is lowercase `column`, so there is no conflict. It is also worth checking that `Ui` has no other member whose name shadows something the test classes use unqualified, such as `All` or `Find`. Those classes don't currently call either of those without the `Ui.` prefix, but that still needs a look across the remaining files.

The behaviour has to stay byte-for-byte the same. It still uses `Convert.ToString`, so a DBNull still becomes an empty string. The sort stays ordinal, so the expected strings like "SP0001,SP0002,SP0005" and "K0001,K0002" still match, and Chinese text still sorts by code point rather than by culture. `Assert.NotEqual("", Distinct(rows, "年份"))` relies on an empty table giving an empty string, and `string.Join` over an empty sequence still does that. `Column` has to keep row order, because the classes that used it compare positionally.

No new test is needed. The existing suites are the check: if every assertion that used to pass through `Values`, `Distinct` or `Column` still passes with the same expected strings, then the move preserved behaviour. I'll run all the affected test classes, not just Screens11Tests, because the shared helper now backs all of them.